The code has misspelled identifiers: the desk config field `d_disFormCamera` instead of "From", plus `spawPos`, `spawed`, `lastPhonerPos` and `forcedLaucher`. They make the code hard to read and search. Rename them to the correct spellings, leave behaviour unchanged, and update every user.

In CameraDeviceMgr, the desk is placed with its z at `d_length / 2 + d_disFormCamera`. That matches the comment, which says length 100 and distance 30 give 80. The field is declared in EnvConfigMgr's config struct and filled from the `distanceFromCamera` XML attribute, so only the C# name is misspelled. Renaming it to `d_disFromCamera` means changing the declaration, the parse line, `ToString`, this placement line, and the `deskZPos` computation in PicsEffectMgr. The XML attribute name stays as it is, so config files keep working. Because the field is public, I should search the whole project for other readers of the old name.

I am fixing the related misspellings in the same pass, not leaving them for later. That covers `spawed`/`spawned`, `lastPhonerPos`, the `forcedLaucher` parameter, the CirclesController field and parameter and the PadMgr local, and RotateItem's `spawQua`. Renaming `forcedLaucher` to `forcedLaunch` breaks any caller that passes it by name, so I need to check for those. Nothing should change at runtime. A good check is to confirm that the desk z and `deskZPos` stay the same for a sample config, and that Shift+R still reloads correctly.